The key/value entry type that dictionary and reference writers hand to the serialization pipeline has the opaque name p3Dv, and its accessors are named a, b, c and d. Readers of WriteMapperEntry have to look up which letter is the key, the value, or one of their types. That makes the code easy to misuse. The type and its accessors should have names that say what they hold, with no change in behavior.

Today WriteMapperEntry casts args.Item to p3Dv. It stores entry.a() in a local called key, even though a() returns itemValue. It writes the key from c() and d(), and then passes that misnamed "key" local with b() to r3Dk.A3DT. Tracing the accessors shows that the output is right: c/d are the key and its type, a/b are the value and its type. But the local's name says the opposite, which is exactly the kind of trap this rename removes. I'll rename the class to ReferenceEntryData, and rename a/b/c/d to GetValue, GetValueType, GetKey and GetKeyType. The local becomes value. The string, IConvertible and fallback key branches stay as they are.

A rename is better than just adding comments, because the call sites pass the bare letters with no context. The class's constructors and every construction site have to follow: the two places that call R3DA<p3Dv>, the dictionary writers for non-generic and generic IDictionary, and the folding-state writer. The rest of the project probably still needs a search for leftover p3Dv or .a()–.d() uses on this type. Since nothing changes at runtime, the useful check is a round-trip serialization test for string, primitive/enum and complex keys with typed values. It should show the key and value land in the right slots, with output the same as before.